The HTTP integration's property handling still uses old names for two shared enum values. It checks whether properties go on the source object by comparing against a "source object" member of ValueFrom. It checks for multiple results by comparing against a "Multiple" member of ResultCardinality. Elsewhere these choices are now called Source and Array, with Single as the one-result option. The module needs to use those names so it builds, and so rules that set properties on the source, or that return an array of results, keep working as before.

Today the HTTP property code makes the same choice for success responses and for error responses. It passes the values it got to CreatePropertyValue, together with either the source object or the vault search result. It picks the source when rule.SetPropertiesOn equals ValueFrom.SourceObject. Further down, ResultCardinality.Multiple controls two things. One is the branch that joins all items of a text-based property into a single string. The other is the IsArrayOfItems flag on the lookup settings it builds. The rest of the codebase now spells these options differently. The HTTP config's SetPropertiesOn default is ValueFrom.Source. The shared cardinality helper switches on ResultCardinality.Single and ResultCardinality.Array. The SQL module uses ValueFromExt.Source. So this file refers to members that probably no longer exist, or at least no longer mean the intended option.

The fix is to compare against ValueFrom.Source and ResultCardinality.Array in all four places. The other option would be to keep the old names as aliases on the enums. I don't want that. The config editor shows and stores enum names, so duplicate members with the same value would probably make saved configurations and the editor's dropdowns ambiguous. One canonical name per option is cleaner, and the sibling modules already use the new names.

Nothing else in the logic changes. Any SetPropertiesOn value other than Source still builds against vaultSearch. Any cardinality other than Array, including Single, still takes the non-array path and leaves IsArrayOfItems false. One thing matters more now: the HTTP config's default for SetPropertiesOn is Source. A rule that never sets this option should therefore build its values against the source object, and the comparison has to hit that default correctly. I still need to check whether stored configurations contain the old member names. If they do, they may need migrating or tolerant deserialization, but that is outside this file.

Tests should cover both target choices, for success and for error status codes. With SetPropertiesOn set to Source, CreatePropertyValue should get the source. With anything else, it should get the vault search result. For a text-based property with Array cardinality, the result list should hold one joined item and IsArrayOfItems should be true. With Single cardinality, IsArrayOfItems should be false and no joining should happen.